The log-off URL caching block names its local `tmpLogOffUrl`. The "tmp" prefix adds nothing and does not fit the naming used around it. The local should be named plainly after what it holds, with no change in behavior, so the block reads more clearly.

When `m_logOffUrl` is empty, or `m_logOffStsUrl` differs from `stsUrl`, the code awaits `GetLogOffUrlAsync(stsUrl, cancellationToken)`. It calls `ConfigureAwait` with `operation == AuthenticationOperation.LogOn`, stores the result in a local, and then assigns that local to `m_logOffUrl` and records `stsUrl` in `m_logOffStsUrl`. The local is only a staging value so the field is written after the await completes. The "tmp" prefix says nothing useful, and `logOffUrl` says what it is.

I rename only the local. The await, the `ConfigureAwait` argument, the condition and the order of the two field assignments stay exactly as they are. I keep the local rather than assigning the awaited call straight to `m_logOffUrl`, because that could change how the statement reads. I should check that no other `logOffUrl` exists in this scope, such as a parameter or an earlier local, that would clash with the new name. No test needs to change, since behavior does not change.